The info window's alpha keeps creeping toward fully opaque the more often it is drawn, so fade-outs never look right. Also, pressing its button while the window is not showing still starts a fade-out. Drawing should leave the window's color untouched, and a press should only count while the window is shown.

In the draw routine, once the show, parent-hide and zero-alpha checks pass, I overwrite _CurColor.a with Mathf.Lerp(0.4f, 1.0f, _CurColor.a) and keep that value. Since the GUI callback runs several times per frame, at least for layout and repaint, the remap compounds: 0.5 becomes 0.7, then 0.82, and so on toward 1. The same _CurColor.a probably feeds the fade logic, so fades stall near opaque. Even the events that return early, which are neither repaint nor layout, still apply the remap. I'll move the remap below that event check, save the original alpha in a local, set the remapped value only for DrawWinGUI, and restore it right after. That way the 40% floor stays for drawing, and the stored state never drifts. I'm not remapping inside DrawWinGUI because this keeps the change local to one method.

Separately, the update path reacts to BtnStat_P1 even when _isShow is zero. It then sets _isPressed and calls SetFadeOut on a hidden window, so I'll also require _isShow != 0. A test should draw the window many times and check that _CurColor.a is unchanged. It should also press while the window is hidden and check that _isPressed stays false.